The launcher's state vocabulary has drifted. Update phases, update failures, sign-in outcomes, operation kinds, elevation results and folder issues carry names that describe internal mechanics, such as "RestartingToApply", "BadCredentials", "Probe" or "NoSpeed", rather than what the user is going through. The main window's view model is written against those old names, so it stops compiling once the shared enums adopt the clearer ones. I want the main view model moved onto the new names so the build passes. Every footer, status, account message and the finish pulse should behave exactly as before.

The view model reads several enums owned by other layers. `IsUpdateBusy`, `UpdateFooterText`, the longer update status switch, `CanDownloadUpdate` and `CanApplyUpdate` all match on `LauncherUpdatePhase`. The failed branch also groups `UpdateFailure` values into four user messages. The sign-in message mapping switches on `SignInOutcome` and prefills the form after a rejected automatic attempt. The state-change handler compares `_lastOperation` against `OperationKind` to decide when to fire the "finished" pulse. All of these use member names that the enums no longer carry.

The cause is a rename across the shared model. The presenter already matches on `OperationKind.RefreshingServer`, `SigningIn`, `Checking`, `Repairing`, `Playing` and `PlayingOnline`, on `GameFolderIssue.MissingExecutable`, and on `HealthState.RepairRequired` and `Error`. The elevation service now returns `Unsupported`, `Started` and `Cancelled`. This file has to follow. I am keeping every user-facing string byte-for-byte and changing only which member each string hangs off. I could have added aliases or kept the old names on the enums so callers would not need to change. That would leave two vocabularies alive, and the reason for the rename is to have one.

The mapping is mostly one-to-one. `UpdateAvailable` becomes `Available`, `ReadyToApply` becomes `Ready`, `RestartingToApply` becomes `Applying`, and `ManualUpdateRequired` becomes `NotInstallable`. The verification-failure group is now `Hash`, `Signature`, `Size` and `UntrustedSigner`, all still mapped to "could not be verified and was discarded". `Incompatible` becomes `Unsupported`, and `ApplyFailed` becomes `Handoff`. For sign-in, `BadCredentials` becomes `Rejected`, `ReentryRequired` becomes `NothingRemembered`, `ServiceUnavailable` becomes `ServerUnavailable`, and `TransportFailure` becomes `OnlineUnavailable`. The automatic-prefill check moves to `Rejected` along with the switch arm. Otherwise a failed auto sign-in would stop prefilling the remembered account.

The pulse condition is the delicate one. Today it fires when the previous operation was `Install` or `Repair` and the new state is `None` with a `Ready` hero. The new `OperationKind` has no separate install member; `Repairing` is the closest. So the check becomes `_lastOperation is OperationKind.Repairing`. I need to confirm that a first-time install now runs under `Repairing` too. If it runs under some other kind, the pulse would silently stop after installs. The comment about comparing before overwriting `_lastOperation` still applies, and the order stays as it is. In `CanDownloadUpdate`, the `is Available or Failed` pattern binds before `&&`, so the combined condition reads as before.

Beyond this file, the old presentation enums and `AccountUiInput` have been removed from their current spots. Wherever this view model gets `HeroKind` and related types from, it has to resolve them from their new home. That probably needs a look at the using directives. Any XAML converters, tests or other view models that reference the old update, sign-in or elevation member names need the same treatment. A full build should surface them.

Tests should pin the text for each update phase, including the four failure groupings. They should cover `CanDownloadUpdate` in `Available` and `Failed`, and `CanApplyUpdate` only in `Ready`. They should check each sign-in message and confirm that prefill happens only for a rejected automatic attempt. They should check that the finished pulse fires when moving from `Repairing` to `None` with a ready hero, and not when moving from `Checking` or `Playing`.